The API test class carries one test that is not an API test at all. It posts raw HTTP requests straight at the file service path, with Basic credentials, hand-built multipart bodies and station-specific quirks, and checks the bytes that come back. That makes the suite depend on the file service's wire format and on a running endpoint, not only on the API calls it exists to cover. Take this file-service test, and the raw-request helper that only it uses, out of the suite, so that the class covers the API surface alone and every other test keeps passing.

Today the test class has a static helper, `File`, that builds an `HttpWebRequest` to `Server.Root` plus the file service path. It sets the content type, adds an `Authorization` header with Base64 of "scanner:scanner", writes the body and returns the status code along with the response bytes. If a `WebException` carries a response, the helper still reads it, so 404s come back as values rather than exceptions. `FileServiceMakesAndKeepsTheTaskXmlAndServesPageImagesAsTheStationsAskForThem` is its only caller here. That test opens a session, makes and processes a batch, and finds the task and page ids. It then loads the task and document XML, saves a task stream through a hand-built multipart body, and reloads it. Last, it fetches a page image with a `text/html` content type and expects a 404 for page text that was never saved.

That test is a different kind of test from the rest of the class. The others go through `Server.Api` and call methods such as `OpenSessionEx`, `ProcessBatch` and `DeleteBatch`. This one pins exact station request shapes: a comma before the boundary in the multipart header, a stream name sent as Base64 of UTF-16, `objectVersion` against `version`, and image requests labelled `text/html`. Those are the file service's concerns. Keeping them here ties the API suite to that endpoint's transport details. A change there would show up as a failure in a class meant to check the API.

I mean to delete the test and the helper outright, not loosen the asserts or skip it with an attribute. A skipped test would still compile and keep the raw-request code alive in a class that has no other use for it. Weakening the assertions would leave a test that no longer says anything precise about the file service. If these station-specific behaviours need regression coverage, they belong with the file service's own tests. Whether such tests already exist still needs a look. I won't assume they do.

The edges are about what the removal leaves behind. `File` is private to this class, and I think only this test calls it. I'll search the class before deleting it to make sure no other test posts through it. The test also uses `NewBatch`, `FrontOffice`, `FrontOfficeStation` and `Server.Image`. `NewBatch` and the session constants are plainly shared, since the test just above calls `DeleteBatch` on a batch in the same way. `Server.Image` may be used only here. If so it becomes unused, but it lives in the test server support and can stay. The `using` directives matter too. `Convert` and `Func` come from `System`, and the helper wrote out `System.IO` and `System.Text` in full. Removing it should not leave a using that breaks the build, though a stray one may become unneeded.

Nothing in production code has to change. This is purely a narrowing of the test suite. The test ended with `DeleteBatch` and `CloseSession`, so removing it also removes one batch it created and cleaned up, and no other test should have relied on it running first.

As for what should pin this down: no new test comes with the change. The check is that the class still builds and that `CallsNeedAnOpenSessionAndTheRightPassword` and the batch tests around it pass unchanged. If the file service's station quirks still need coverage, that belongs in a separate suite aimed at the file service.